MBoss does not compile against the current project layout. It still imports the cytabex and cytabex.manager namespaces, and it still reaches into GalvaTor.Data as if Data were a namespace. The boss class needs to build again without any change in behaviour.

MBoss imports cytabex, cytabex.manager and GalvaTor.Data as namespaces. It also fully qualifies two names: cytabex.manager.ObjectManager in the item-drop loop and cytabex.MAttack in the OnDamage override. Those namespaces seem to have gone away. ObjectManager and MAttack now probably live where a plain name reaches them. GalvaTor.Data also looks like a type with nested members, not a namespace. Other files are being moved the same way, switching to `using static GalvaTor.Data` and `GalvaTor.Data.Map` and dropping `MsgNetwork` and similar imports. I'll follow that pattern here rather than add aliases or new fully-qualified names.

So I drop the cytabex imports and replace the Data import with a static using. The two qualified names become bare ObjectManager and MAttack. The drop loop keeps building `new GalvaTor.Data.Map.Space.Item(...)` by full path, and that path still resolves through nested types. The OnDamage signature has to match the base MUnit override once MAttack resolves, so that still needs a look. A clean compile is the real check. Behaviour, meaning item drops at the points and the damage-state guard, should stay the same.